The stop-time power-up never appears in levels. The pickup list handed to the map generator holds coins, magnets, doublers, the word pickup, shields and puzzle pieces, and nothing else, and the generator has no slot that could place a stop-time pickup. Players therefore never meet it. I want the crossing tile that carries the speed bump to also offer one stop-time pickup, built the same way as the other pickups. It should sit in a lane the generator's item slots leave free, and once a player collects it, it should not come back on that tile.

Today BuildPickups defines two local functions. Flat makes a constant AnimationCurve, and Pickup builds a GameObject tagged "Pickup" with a trigger box, a Sparkle child that has a ParticleSystem, and a Pickups component whose fields are filled through Build.Add. BuildPickups then returns coin, magnet, doubling, word, shield and puzzle. There is no stop-time entry, and MapGenerator's pickups have no slot for one, so puType.StopTime never shows up in play. The crossing tile builder makes a SpeedBump part with a box and a RedneckJumper and returns the tile, with nothing else on it.

I don't want to widen the generator's pickup array. The generator probably picks from that array by priority and fills its own item slots, and it has no stop-time slot, so adding a StopTime entry there would not give a reliable placement and would need generator changes outside this file. It is simpler to have the crossing tile hold the pickup directly as part of its static content. A pickup parented under the tile is probably also destroyed or deactivated with that tile when collected, which gives the "stays gone" behaviour without extra bookkeeping. That still needs a look at how Pickups handles collection, and at whether tiles get pooled and re-placed.

To do this, the crossing builder needs the same Pickup factory, but today it is a local function inside BuildPickups. I'll move it to a private static method of LevelContent and inline Flat as AnimationCurve.Linear(0, priority, 1, priority), since nothing else uses Flat. The six existing calls keep the same arguments, so their results stay the same.

On the crossing tile I'll add a "StopTimeSpot" part at (-Lane, 0, 8), past the bump at z 5, in the lane the item slots don't use. I'll create Pickup("StopTime", puType.StopTime, 1, 6, 0f, 0, 0) and parent it there with worldPositionStays false, so its local transform lines up with the spot. The priority and spawn-percent values are 0 because the generator never rolls this pickup, and minStage 1 matches the other pickups. The effect time of 6 is my choice. I should check that a priority of 0 doesn't break anything that reads priorityCurve from objects in the scene, and whether that lane is truly unused for every crossing variant.

A test should build the crossing tile and confirm that exactly one Pickups with pickUpType StopTime sits under StopTimeSpot, at the expected local position and tagged "Pickup". It should also check that BuildPickups still returns the six pickups, in order, with unchanged field values.